The EDC server loads the template chooser feature along with everything else, and under Mono it cannot start. The chooser's views are WPF types, and Mono has no WPF. The server never shows the chooser, so it should start under Mono. On .NET Framework, where WPF exists, the chooser must keep working exactly as it does now, with its views and its source and target modules registered as before.

Today TemplateChooserModule.Load binds IBrandedDialogView to BrandedDialogView, ITemplateChooserSearchView to TemplateChooserSearchView, and ITemplateChooserDialogView to TemplateChooserDialogView in command scope, all without any condition. Those view classes are WPF types. Binding them is probably enough to make the CLR resolve PresentationFramework while the module loads, and on Mono that assembly does not exist, so the server fails even though nothing ever asks for a view. The feature also yields TemplateChooserSourceModule and TemplateChooserTargetModule unconditionally, and those likely touch WPF too. I am adding a static check to TemplateChooserFeature that tries to load System.Windows.Window from PresentationFramework with Type.GetType. It gates the source and target modules there and gates the three view bindings here.

I am moving the view bindings into their own private BindViews method instead of writing an inline if around typeof references. That matters because the JIT compiles a whole method at once, so any WPF types referenced inside Load could still force PresentationFramework to resolve even when the branch never runs. Keeping those types in a separate method means the assembly is only touched if that method is actually called. The presenters and view models stay bound everywhere, and the chooser still defines its command scope. A test should check that on .NET Framework the views resolve as before, with ITemplateChooserDialogView still shared within a command scope. Under Mono, loading the kernel should succeed and the view interfaces should simply have no bindings.